The example scene builder puts together a playable party, but some of its combat wiring is incomplete. Tahira's mortar pulse and beam-up points are plain objects with no audio. Her laser beam has no frame timing. Units have no spark effect component. Abilities that rely on special-animation timing are never given the frames where the hit lands and the animation ends. As a result, effects and sounds in the example scene either do not play or fire at the wrong moment. The example should build units whose mortar, laser, sparks and special abilities play and sound correctly out of the box.

At the moment the example setup builds Tahira's MagicMortar from four objects made with Obj. m_PrimaryBeam and m_SecondaryBeam each get an Animator, and m_BeamUp and m_PulseUp are bare transforms. LaserBeam receives only m_BeamAudio, created through Sound on the CombatSFX mixer. In the generic unit builder, each component gets added and each ability gets m_ButtonSprites when it has that field. That is all. The mortar's pulse and rising beam therefore have no audio source to play through. The laser has no per-frame delays. There is no Sparks component. Any ability with an m_AnimationTiming field is left at its default, which is probably empty or zero, so hits and ends would resolve at the wrong frame.

The fix I'd make stays inside the existing helpers. For MortarPulse and BeamUp I'll create the objects with Sound instead of Obj, on Mixer.CombatSFX at volume 1, the same way BeamSound is made. Then the secondary beam's Animator sits on a GameObject that also carries the audio, and BeamUp still provides its transform. I'm not writing a separate audio-wiring step, because Sound already returns a component whose gameObject and transform I can reuse directly. For LaserBeam I'll pass m_FrameDelays with 0, 2, 4, 6, 8, 10 through the same Set call.

For abilities I'll follow the reflection pattern already used for m_ButtonSprites. I'll look up m_AnimationTiming as a non-public instance field and, only when it exists, set it to 6, 6, 14, 14, meaning the hit and end frames for the back and front views. Guarding with the field check matters because most abilities, such as Sprint or Stun, probably lack that field, and setting it blindly could fail. I'll also add Sparks to every unit next to IdleAnimations. Sparks may depend on other components being present at Awake, so its placement and requirements still need a look.

A test should build the example party and check the following. Tahira's m_SecondaryBeam and m_BeamUp objects carry an audio source routed to CombatSFX. LaserBeam's m_FrameDelays holds the six values. Every unit has a Sparks component. Abilities that declare m_AnimationTiming receive the four frames, and those that don't are left untouched and raise no error.